On Mono, the retail sales window's goods grid shows empty cells. After scanning barcodes, the rows are there and the totals are right, but the barcode, name, quantity and amount columns show no text. This happens with grids that size their rows to their cells and that use a large font or padding. Cashiers cannot see what they are ringing up. Rows in such grids should be as tall as they are on Windows, so the text shows. The retail test should fail if the text is missing again.

Under Mono, a DataGridView with an AutoSizeRowsMode other than None computes row heights that leave out the cell font and padding. Mono also draws no text that does not fit the cell. So in the retail window the rows come out too short, and the cells render blank. The values are still in the grid. The existing retail test only checks that there are two rows and that txthjje sums to 49. That is why it passes while the screen is useless. The fix lives in the shared module that hooks each open form's FormClosed. From there I walk every grid once, tracked in a ConditionalWeakTable so forms are not kept alive. On RowsAdded, CellValueChanged, DataBindingComplete and AutoSizeRowsModeChanged, I set each row's height myself: the measured text height plus vertical padding plus 4, and never below MinimumHeight. I skip grids whose mode is None and ignore negative row indexes.

The test has to check what is actually drawn, not the data. I render the grid with DrawToBitmap and look inside each cell's display rectangle, inset by 2 px. If more than one colour appears, something is there beyond the background, and that is good enough to mean text is showing. I check rows 0 and 1 for the four columns 条形码, 品名, 数量 and 金额, and put the column name in the assertion message.

There is a timing subtlety. The grids are only watched once the code that hooks the open forms runs. That probably happens when the message loop goes idle, and Mono's DoEvents raises no Application.Idle. So before scanning, the test runs a throwaway modal form that closes itself on the first Idle. That lets the watcher attach before any rows arrive.